When a unit carrying an effect with no duration dies and goes back to the pool, that effect's end callback fires more than once. It should fire exactly once, so end handlers do not run twice when a unit is recycled.

ClearDurabe walks every EffectActions in the list. Its own summary says that only timed entries get their visual returned, yet the OnEnd and Stop ids run for every entry, and entries with no duration are left in the list. So an effect raised with duration 0, like the Bash in the new test, has its end run here while it stays in the list. When Stop later clears the list, it probably ends that effect a second time. That is the double end. The fix is an early continue for entries where IsHasDurability is false. Those entries are then left untouched, and Stop alone ends them. I update the summary to say so. The existing inner check on IsHasDurability becomes redundant, but it does no harm.

The test spawns a Myrmidon and raises Bash with duration 0 and an end counter. It then sets Hp to 0 and runs the engine one second at a time, for at most 10 seconds, until the unit's y position passes 50, which marks it as back in the pool. It asserts that the unit got there and that the end callback ran exactly once.